In GetPlayer2SuperPunchData, the local that holds the result of SuperPunchManager.Instance.GetStyleIndexByKey is called a "key", but it holds an array index into opponent.superPunchData.styles. The name should say what the value is, so readers do not confuse style keys with indices.

The method turns the opponent's selectedStyle key into a position with GetStyleIndexByKey. It stores that int as selectedStyleKey and then uses it to index the styles array to read currentLevel. The method returned an index, but the name suggests it is still the key. That is misleading here, because opponent.selectedStyle really is the key, and the two sit next to each other. Renaming the local to selectedStyleIndex fixes this. It matches the method name and how the value is used. The same kind of cleanup is happening elsewhere, with i becoming frameIndex and simulationName becoming opponentName.

This is a rename only. Behaviour stays the same: the same lookup, the same array access, and the same damage truncation below it. The local is private to the method, so nothing else needs to change. Existing tests of the preview numbers should pass unchanged. Any test that reaches fields by name through reflection is a different matter, but locals are not reachable that way.